Every modeling tool that builds a feature (extrude, revolve, the edge tools, shell, draft, rib, pattern) repeats the same wrapper: open an edit under auto-check, create a linked-expression report, run the build, and format the handle plus report. The primitive tool writes its response by hand, so its reply may not match the others. I want all feature-building tools to go through one shared path, so the reply format, the report handling and the edit wrapping stay consistent, and adding a new tool does not mean copying the wrapper again.

Right now each feature tool in ModelingTools calls services.EditAsync with an optional BuildExpectation, usually VolumeRemoval for cuts or a precomputed AxialExtrusion for extrude. Inside the callback it creates a FeatureLinkReport, passes it to a Modeler method, and returns Built(handle, report). The synchronous ones (shell, draft, rib, pattern, the edge helper) also wrap the result in Task.FromResult. The code is identical apart from the modeler call. The primitive tool is the one that differs: it builds its reply with ToolText.Json, putting the handle next to a report that is null when empty. Built is described as giving the op_ handle plus the report only when there is one, so the intent looks the same, but the primitive path is its own copy and can drift from the others.

I plan to put this in a private helper next to Built. It takes the expectation, a function from FeatureLinkReport to the handle, and the token. It opens the edit, creates the report, awaits the build and returns Built. A second overload takes a synchronous Func<FeatureLinkReport, string> and forwards through Task.FromResult, so the sync tools no longer spell that out. I prefer passing the report into the lambda over having each tool create it. The report has to be fresh for each edit and live inside the edit scope, and the helper is the natural place to guarantee that. Overload selection should be clear: an expression lambda of type Task<string> only converts to the async overload, and one of type string only to the sync one.

Where things get evaluated matters. In pattern, the Parse calls for count and step, and BasePlanes.Parse for mirror, sit inside the lambda, so they still run inside the edit as they do today. The same holds for the primitive's parameter parsing. The mirror branch does not use the report; the helper still creates one, and it just stays empty. For extrude and revolve, the lambda returns the modeler task directly without its own await. The helper awaits it inside its async callback, so even a synchronous throw from the modeler ends up as a faulted task, as it does now. The extrude expectation is still computed before the edit and passed in unchanged.

In the suppress tool, FeatureSuppressInput.Validate is called on the tool side, before EditAsync. I intend to drop that call there. Before I do, I have to confirm that the same check runs on the Modeler.SuppressAsync path, so a request with nothing to suppress or bad indices is still rejected with the same message, just inside the edit. If it does not, the check has to move there together with this change. Otherwise bad input would fail later with a less clear error.

The primitive tool lives in another part of the partial class. It switches to the same helper and keeps its VolumeRemoval expectation for Subtract. Its reply then comes from Built rather than its own JSON. I need to check that the field names and the empty-report case match what callers of the primitive tool already read. Sweep and the other tools that do not use this pattern stay as they are.

Tests should check that each converted tool still returns the handle and includes the report only when it is not empty, for both async and sync tools. They should check that a cut still passes its expectation into the edit, that mirror works without a report, that a parse error in the pattern count surfaces as before, that the primitive reply keeps its shape, and that suppress with no targets is still rejected.